The Web API helper class has some clutter that makes it harder to read than it needs to be. Two user-lookup methods store the API result in a temporary variable and then return it on the next line. Three of the JSON POST helpers call the response's stream getter once and throw the result away before actually reading the body. None of this changes what the code does, but it misleads readers and adds noise. I want this tidied up with no change in behaviour. Every method should keep returning the same parsed JSON object it returns today.

GetUserInfoDetail and GetUserInfoByPhoneNumber each call WebAPI.CallGetWebAPI with a query string built from the caller's argument. They assign the result to a local named UserInfo and return it right away. The local serves no purpose: it isn't inspected, logged or changed. So returning the call's result directly is equivalent, and the query strings "?UserID=" and "?phoneNumber=" stay exactly as they are.

The more misleading part sits in three POST-style helpers that share the same shape. Each one serializes a payload into byteData, sets the content type and length, and writes the bytes to the request stream. Then, inside the using block for the HttpWebResponse, each calls httpWebResponse.GetResponseStream() as a standalone statement before calling it again inside the StreamReader. The first call does nothing useful. Anyone reading it may think the stream is being primed or that the call has a required side effect. I am confident that calling GetResponseStream a second time on the same response hands back the same underlying stream, so the StreamReader still reads from the start. Dropping the stray call doesn't change what gets deserialized.

I considered going further. I could factor the three near-identical POST helpers into one shared routine, or wrap the StreamReader in its own using block so it is disposed. Both are reasonable, but they go beyond a pure cleanup. The disposal change would also alter resource-handling behaviour, which deserves its own review. Timeouts, headers, encoding (UTF-8 for both request and reading the response) and the JsonConvert.DeserializeObject<JObject> return path all remain as they are. I keep this to the dead statements and the pointless temporaries only. No callers need updating, because no signatures change.

For verification, a test should show that the two user-lookup methods return exactly what CallGetWebAPI returns for the given ID or phone number. Each POST helper should still parse a JSON response body into an equivalent JObject, including a body with non-ASCII UTF-8 content. If the project has a stub HTTP endpoint or mockable request factory, comparing output before and after the cleanup against a fixed response is the clearest proof. Without one, a quick manual call against a test service probably suffices, since the edit is behaviour-neutral.